Several WPF helper methods misbehave at edge cases. The descendant check treats an element as its own descendant even when equality is not allowed. `CaptureVisual` fails when the visual has empty or sub-pixel bounds. The pixel-to-point conversion throws when the visual is not attached to a presentation source. Each should give a sensible result instead: false, null, or 0.0.

The ancestor/descendant helper only short-circuits when `allowequal` is true and the two references are equal. When `allowequal` is false it falls into the while loop. That loop checks `ReferenceEquals(child, parent)` on its first pass, before walking up, so it probably reports true for the same element anyway. I want the equality case decided up front. If the references are equal, return `allowequal` directly, and leave the loop only for real ancestors. Tests should cover both flag values with the same element, plus an actual nested child.

In `CaptureVisual`, `GetDescendantBounds` can return an empty rect or a width or height below one. Casting that to int gives a RenderTargetBitmap size that is invalid or zero. I return null instead of throwing, so callers now need to handle a null result. The conversion method dereferences `PresentationSource.FromVisual(visual).CompositionTarget`. Both can be null for a detached or closed visual, so I check each one and return 0.0. That matches the early return the method already uses. Tests should use an unparented visual and an empty one.